After the merged linked-defect list is built and shown, each defect view model in it has already been cleaned up. The displayed entries are then in a disposed or half-torn-down state, which can break bindings or commands. The shown view models should stay live until their owner is cleaned up.

Right now, after merging, the code builds LinkedDefectList as a new SpecialisedObservableCollection from _defectList ordered by DefectWorkNumber. It then calls Cleanup on every item in _defectList and clears it. OrderBy().ToList() copies only the references, so the items being cleaned are the same LinkedDefectDetailsResponseViewModel instances the new collection holds. The existing comment even says this. The UI ends up bound to view models that have already been torn down.

The fix is to stop calling Cleanup on the working list and only clear it, which still drops our references. Handing over ownership this way depends on the shown collection cleaning its items up when this view model is cleaned up, probably through SpecialisedObservableCollection or this class's own cleanup. That still needs a check so the items don't leak.

A test should pin down two things. Items in LinkedDefectList are not cleaned up right after the merge. They are cleaned up exactly once when the owning view model is cleaned up.